When the game adopts a newer cloud save, the running game keeps the old data. Only the storage takes the memento. The store, the metrics and anything else built at start go on with the state from before, so the adopted gems do not show, and the next save can overwrite the adopted data. The game should restart on an adopted cloud save.

The same services also need to offer the ad networks, hardware, media sharing and game services. Facebook should register an app activation at start and again on each resume.

Right now the services singleton is built once, in GetInstance, over what storage holds at that moment. When SendGameStateLoaded adopts a cloud memento through LoadFromCloud and ConflictResolveRemote, only the storage changes. The store, gameMetrics, analytics and the rest were built over the earlier data and never reread it. The simplest correct answer is to behave as a real restart would. The message handler saves the adopted data, the singleton is rebuilt, and the scene reloads so every scene-side holder loads again. I'll add an internal static Restart that drops the instance and calls GetInstance again. Restarting only the store would leave metrics and anything else stale, and the handler's comment will promise that "every holder loads it".

Since the whole constructor runs again, whatever it sets up has to tolerate running twice. That includes the ad networks I'm adding now: AdColony, Chartboost and Vungle are created from the factory and Init'd there. Hardware and media sharing are created too, with public getters for each. I also expose GetGameServices through its public interface.

Facebook activation goes at the end of construction, just before ready, and the pause handler calls it again on resume. A restart will therefore activate once more, which probably matches a real relaunch. The handler also forwards pause and resume to analytics, which changes the Fentara queue order, and the existing restart test needs a Suspend entry added.

Tests should pin down three things. After an adopted cloud save, the running store reports the adopted gem count, and a purchase made afterwards survives a quit and relaunch, with play time carried over. Facebook's "activate app" log appears exactly twice after start, one pause and one resume. Pause and resume reach Fentara as Suspend and Resume.